When two different fixtures are embedded or de-embedded on the two ports, the corrected transmission tracking term (OCX[9]) comes out wrong. Each mismatch factor in its denominator uses the other port's fixture reflection: port 1's load term gets port 2's fixture, and the reverse. With identical fixtures on both ports the error cancels, so it goes unnoticed, but asymmetric fixtures skew the corrected transmission. Every routine that updates OCX[9] this way, including the shared formula in the sibling files, should pair each mismatch factor with the fixture on its own port.

In each embedding loop, the per-port terms OCX[4] through OCX[8] are updated with one fixture, c in two of the blocks and b in the other, using that fixture's s11, s22 and s21·s12. OCX[EP1L] is updated with the other fixture, b or a, through its s11, s21·s12 and s22. The comments say this plainly: one port's terms pair with fixture c and the other port's with fixture b. OCX[9] sits between them. Its numerator multiplies both fixtures' s21, which is right. Its denominator, though, forms (1 − s11b·OCX[7]) and (1 − s22c·OCX[EP1L]). That puts the port-1 fixture's reflection against the port-2 term and the other way round.

The cause is the fixture subscripts in those two factors, not which OCX term each factor reads. OCX[7] belongs to the port whose fixture is c (or b in the a/b routine), so it has to be multiplied by s11c. OCX[EP1L] is driven by fixture b, and its own update divides by (1 − s22b·OCX[EP1L]), so its factor in OCX[9] must use s22b. I could instead swap which OCX term appears in each factor, but that would break the pairing the neighbouring updates already set up. Changing only the subscripts keeps OCX[9] consistent with how OCX[7] and OCX[EP1L] are formed. The a/b routine gets the same correction, using s11b and s22a.

Read order has to stay as it is. OCX[9] reads the freshly updated OCX[7] and the old OCX[EP1L], which is only overwritten on the following line, and the comments depend on that. I am not moving any statements. When the two fixtures are equal, the old and new expressions give the same result, and that is probably why the mistake has survived. The same expression appears in the other routines: the OCX[10] variant and the pt_s*/s*_data variant. They need the same swap so that every path agrees, with pt_s11 pairing with OCX[7] and s22_data pairing with OCX[10].

A test should use deliberately asymmetric fixtures with distinct, complex s11 and s22 values. It should compare the resulting OCX[9] against a reference built by cascading the full two-port S-parameter networks directly. It should also check that symmetric fixtures give the same result as before, and that all routines produce matching OCX[9] for the same inputs.